The stock checks that sum document lines at a source location match lines through LOKZ against the location's IDADD. That compares the wrong field, so lines already entered at the location are probably not counted, or are counted wrongly. The quantity check against stock can then allow or refuse scans it shouldn't. Lines should be matched by their location id, the same way everywhere the checks filter by location.

Here the filter on NaglowekDokumentu.Pozycje keeps lines whose SCEAN equals editData.KodK.EAN and whose LOKZ equals editData.Lokalizacja.IDADD. It then groups by SCEAN and builds a bb of the IL and ILS sums in lsl. IDADD is the location's id, and the stock side (iLD2) filters on ID_LOK == IDADD. So the line side should compare the line's location id as well. That field is IDLOKZ, not LOKZ, which is probably a code or label. With LOKZ, the group is probably empty or wrong. The later comparisons then see no lines already entered, so the totals are off.

The fix is to compare IDLOKZ with IDADD in both places in this file that build iLS. The grouping and the summing stay as they are. I'm not touching the SCEAN filter or the fact that lsl holds at most one group. The same LOKZ filter appears in the sibling verifiers (the ilpx queries, the eanpSum queries including the KTM/TW variant, and ksumilsum), so they need the same change to keep every check consistent. The comment that describes the match also needs updating. A test should place two lines for one EAN at two locations, with IDLOKZ set to each location's IDADD. It should then check that only the lines at the chosen location go into the IL/ILS sums, and that a quantity over stock plus IL minus ILS is refused.